Certificates and confirming documents received from the client exchange should stand out in the SPD and PD registers. Each one should show in blue while it is loaded but not yet authorised, and turn black once the user authorises it from the PD context menu with «Авторизовать документ». Records typed in by hand should stay black. Today nothing marks this state, so users cannot see which received documents still need authorising.

The registers fill their grids with no colour rule tied to the loading and authorisation state. A received certificate therefore looks the same as one typed into its card, and the PD context menu has no authorisation entry. The rule I want is simple. A row is blue when it was loaded (it has a D_LOAD) and is not yet authorised. Any other row is black. The certificate row takes its colour from its PDs, so it should turn black once every PD under it is authorised. The exchange authorises a PD by its date, so the incoming U_SPR_CONFIRM needs a D_DOC column typed as a date, matching how DSetSELNEZO declares it.

Tests should pin down both sides. In the exchange test, certificate 11 and its two PDs start blue in both registers. For each PD row, the menu offers «Авторизовать документ», clicking it turns that row black, and at the end the certificate row is black too. In the confirming-documents test, a certificate typed in its card has no D_LOAD, so GetRowColor(0) on GridSPD must read black.